The wax-application scripts (ApplyWax, ApplyWaxLeft, ApplyWAXRight) toggle their tween, drag and collider components with redundant upcasts. Each GetComponent result is wrapped in a parenthesised "as Behaviour" or "as Collider" before `.enabled` is set, even though the typed result already exposes `.enabled`. This makes simple enable/disable calls harder to read and maintain, and gives the impression that the casts are needed. I want these toggles written as plain component accesses, with no change to gameplay: the same components get enabled or disabled at the same moments.

Today ApplyWax, when pressed, disables the parent's TweenScale and plays its TweenRotation forward. On release it stops the in-game loop, tweens the parent back to dummyForWAx, re-enables TweenScale and plays the rotation in reverse. In the trigger handling, once a strip's UITexture alpha passes 1, it disables that strip's BoxCollider and sets waxStripright or waxStripLeft. When both flags are true it disables the parent's BoxCollider, its own BoxCollider and the parent's UIDragObject. The sibling scripts ApplyWaxLeft and ApplyWAXRight do the same kind of toggling on their own TweenScale, UIDragObject and BoxCollider. Every one of these calls goes through an explicit upcast to Behaviour or Collider first.

Those upcasts do nothing. TweenScale and UIDragObject are MonoBehaviour-derived NGUI components, so they inherit `enabled` from Behaviour. BoxCollider inherits `enabled` from Collider. The generic GetComponent<T> already returns the typed reference, so the `as` cast only adds parentheses and noise. Because it is an upcast, `as` can never turn a non-null reference into null here. It also cannot hide a missing component: a null from GetComponent stays null either way. So I can drop the casts across all three scripts and keep behaviour identical, including the NullReferenceException that would occur if a component were absent.

I considered caching the components in fields during Awake, since the same GetComponent calls repeat in every trigger step. That would change when lookups happen and widen the change beyond readability, so I'm leaving it out. I'm also keeping the `true ==` comparisons and other stylistic quirks, to keep the change mechanical and easy to review. All three scripts are updated together so the wax flow reads consistently.

There is no logic to test beyond compilation. A quick manual pass through the wax scene should confirm a few things: grabbing the applicator stops its scale pulse, releasing restarts it, each strip stops accepting triggers once filled, and after both strips are done the applicator can no longer be dragged. The right-side tray still slides back and the left applicator still activates after the delay.